The Navigator start screen does not show which build is running, and users get no hint when the server offers a newer client. The screen should show the current version in a corner and offer a link to download a newer version when one is available.

The scene builder in Scenes currently wires up the status panel, the site list, the server button and the environment picker. Nothing shows the client's own version, and nothing reacts when the server advertises a newer build. ServerStatus already has fields for this: VersionText, ClientName, Version, BuildNo and NewVersion, plus references to a server list and to connection details. So I am reusing it as a second instance under "Version" on the pages, not writing a new component. I fill in ClientName "Navigator", Version "1.1" and BuildNo 110, and point ServerList at servers and ConDetails at the existing status object, so it probably checks the same server the main status talks to.

The "New Version" button is fetched inactive (the false argument to UiPart), so it stays hidden until ServerStatus finds a newer build. I add a URLButton to it so that clicking opens the download location. The prefab needs the "Version", "Panel", "Version Text" and "New Version" children, and that still needs checking. A test should confirm that the version text shows 1.1/110, that the button is hidden when the server build is not newer, and that it appears when the server build is newer.